At the end of a battle, each unit that was lost or captured is removed from the enemy fleet, the enemy aid fleet, the player fleet or the player aid fleet. A unit is found by matching its type and experience. When a fleet holds two or more units with the same type and the same experience, one lost unit can remove all of them, and the "unit lost" message can show more than once. Each lost unit should remove exactly one matching unit from its fleet and produce at most one message, so fleets keep the right size after a battle.

In the battle-ending coroutine there are several near-identical loops, one or two for each of enemyFleet, enemyAidFleet, playerFleet and playerAidFleet. For each lost unit cu, the loop walks the fleet's units by index j. It compares units[j].Mold with cu.id and units[j].Exp with cu.exp. On a match it sometimes yields a short dialogue (EventShort with menu text 5525 for enemies or 5524 for the player) and then calls RemoveAt on that index. After the removal nothing stops the loop, so it keeps scanning the same list for more matches.

Mold plus Exp is not a unique key. Two units of the same type with equal experience are plausible, for example two fresh units at zero experience. Then a single lost unit deletes every such twin and shows the message once for each. RemoveAt inside an index loop that keeps going also moves later elements down by one. Depending on the loop's direction, which I still need to check, this can skip the element that slides into slot j. That makes the result depend on list order as well as being wrong.

The smallest fix that matches the intent, "remove the one unit that was lost", is to leave the inner loop right after the RemoveAt in every one of these blocks. I could rewrite the loops to iterate backwards or collect indices first. That would only make removing several units reliable, and removing several is exactly what must not happen here. RemoveAll on a predicate has the same problem. Matching by object reference would be more exact, but the lost-unit records only carry id and exp, so that would need wider changes. A break keeps the existing matching rule and the dialogue calls as they are, and stops after the first hit. In the playerAidFleet blocks the message is shown only under a condition, but the removal is not. The break has to follow the RemoveAt so that it applies in both cases.

Every variant needs the same treatment: the enemy loops with and without a message, the enemy aid loops, both player fleet loops, and both player aid loops. A test should build a fleet with two units that share Mold and Exp, report one of them lost, and check that exactly one stays. It should also check that the loss message is shown once. A second case should cover one unit with a matching type but different experience, which must not be removed.